Many call sites carry casts that change nothing, such as forcing the arena status to an int before passing it on. These clutter the code and draw redundant-cast warnings. The goal is to drop them across the UI and game code without changing any behaviour.

In the arena layout, both OnRefreshStatus and the reset path that hides m_btnGiveUp and sets m_getRewardType to OVER call ArenaStatus with Globals.Instance.m_arenaData.m_nStatus wrapped in an (int) cast. I only want to drop that cast if it does nothing, which means m_nStatus must already have the type ArenaStatus expects. If m_nStatus turned out to be an enum, a long, or another numeric type, removing the cast would fail to compile or could select a different overload. So before removing it I still need to check the field's declaration and any overloads of ArenaStatus.

The same cleanup applies to the related sites in other files, and each one needs the same care. Where one operand of a division is already cast to float, the other cast can go and the result stays fractional. Casts on the generic GetDataList and LoadObject<GameObject> calls can go as well, because those calls already return the target type. Nothing here should change behaviour. A useful check is that the arena screen shows the same status both when it first opens and after a status refresh, and that a build produces no new warnings.